When the start page script calls emergencyAction.LoadStartPage, nothing happens: the bar never reloads its start page. This emergency action is meant to let the page recover the view, so the call has to reach the bar and open the start page as intended.

Right now the constructor subscribes LoadStartPage to m_emergencyAction.Load. But in the CoreWebView2InitializationCompleted handler it registers a fresh new EmergencyAction() with AddHostObjectToScript under "emergencyAction". The page therefore talks to an object with no subscribers. EmergencyAction.LoadStartPage raises Load through a null-conditional invoke, so the call silently does nothing. The subscribed instance and the exposed instance are simply different objects.

I could also subscribe inside the handler to the newly created instance. Registering m_emergencyAction itself is simpler and keeps one object with one subscription, so that is what I'll do. I'll also fix the comment, which says a new instance is exposed. The handler can run again if the control reinitializes; re-adding the same object is harmless. A test should check that calling LoadStartPage on the object the script sees ends up in the bar's LoadStartPage.